Some names in the CsmCommon cost-manager code misdescribe what they hold, and that makes the code harder to read. In CalcMonthlyBudget, the parameter `month` is really a count of months, not a month value. In the grouping that builds the not-hit sub-expense monthly rows, the lambda parameter `row` actually stands for a whole group, and inside it the individual rows are called `row2`. I'd like these names to say what they hold. Behaviour, signatures and results must stay exactly the same. The shares still add back to the budget, and grouping and summing must be unchanged.

CalcMonthlyBudget takes a nullable decimal budget and a nullable int named `month`. It returns an empty list when that int is null. When it is non-null and non-zero, it truncates budgetAmount divided by the int to whole units. The last entry is budgetAmount minus the inner share times (count − 1), so the total stays exact, and the loop emits one entry per month. The summary and the inner comment already talk about a month count, and the code only ever checks it against null and zero, divides by it, multiplies by it less one and loops over it, so `month` reads like a month number when it is a quantity. Renaming it to `monthCount` fixes that. For the summary, I replace "month equal shares" with "monthCount equal shares". I keep the inner comment about null, zero or negative counts as it is, because this work is limited to naming.

The second spot is the GroupBy over notHit, which is keyed on FactoryID, FileID, ExpenseID and SummaryMonth. Its Select lambda calls the group `row`, reads `row.Key`, and then sums `row.Select(row2 => row2.SumAmount)`. Having the same name for the group and for its elements is confusing. Renaming the group to `expenseMonthGroup` frees `row` for the elements, which fits the GroupBy key selector that already uses `row`. I need to check that the inner lambda's `row` doesn't collide with anything in the enclosing scope. The GroupBy key lambda's parameter lives in a sibling lambda, not an outer one, so reusing the name is legal. The output keeps SubExpenseID -1, takes SubExpenseName from ExpenseItem.GetStr on the expense ID, and sums with SfcMath.GetSummary.

I'm doing this as a rename rather than a restructure, such as dropping the redundant `monthCount != null` inside the outer null check. Folding in logic changes would make the edit harder to verify as behaviour-preserving. Changing a C# parameter name can still break callers that pass it by name, as in `month:`. I need to search the project for named-argument uses of CalcMonthlyBudget and update them. Nearby files get the same kind of tidy-up, for example SingleOrNew's `subExpenseID` becoming `subOrdererTypeID` and `subSubExpenseID` becoming `subExpenseID`. Nothing in this file depends on those.

A test should pin the behaviour. Budget 1000 over 3 gives 333, 333, 334. A null count gives an empty list. A null budget with a positive count gives that many nulls. The grouped not-hit rows should produce the same keys and SumAmount values as before.